In the negotiation-phase termination check, the validation crashes with a null reference when no CFG packet can be found after the ADT/1o packet and no WAIT assertion follows the illegal packet. Instead of an unhandled exception that aborts the run, the test should report an internal error that tells the operator the CFG packet could not be located and that they should verify the setup and re-run. The existing termination-timing and one-minute detach checks should behave as before whenever a CFG packet is present.

Right now, when LocateY1 is null, the else branch calls GetT_terminate with Cfgpkt unconditionally. After that, cfg_pkt is looked up through GetPrevQImessage with fromindex set to Cfgpkt.iMsgInd, and the one-minute check reads Cfgpkt.dStartTime. Each of those dereferences Cfgpkt, so a capture without a CFG packet throws. That probably happens on a bad setup or a truncated log. The existing comment already relies on cfg_pkt possibly being null, since the lifted subtraction makes the comparison false, but nothing guards Cfgpkt itself.

I'm keeping the LocateY1 path as it is and making the fallback conditional on Cfgpkt being non-null. When both are missing, I set a descriptive message on qIValidationTterminate and mark it Tst_IError. I prefer this to an early return because there may be shared result handling further down in the method, and I want that to still run. I also don't want to substitute some other packet for the timing, since that would yield a measurement that looks valid but isn't. The cfg_pkt lookup becomes a conditional expression that yields null when Cfgpkt is null, and the one-minute check short-circuits on Cfgpkt != null. Wrapping the whole block in try/catch would hide other faults, so I'm not doing that.

One edge case: if LocateY1 is found but Cfgpkt is null, the coil-voltage path still runs, and the cfg_pkt lookup and the one-minute check are both skipped. Tests should cover three cases. A log with neither a WAIT nor a CFG packet should give Tst_IError with the new message and no exception. A log with a CFG packet should keep the current results, including the detach-within-1min failure when the gap exceeds 60. A log with a WAIT but no CFG packet should not throw.